Several local names in the metadata reader are misleading. The value returned by StorageFolder.GetFolderFromPathAsync is named as if it were the folder's files, not the folder itself. The loop variable over each query page is a generic "storage" instead of naming a file. Rename them so each name matches what it holds and readers aren't misled. Behaviour must stay exactly the same.

In LeitorMetadados, the method that builds the file query awaits StorageFolder.GetFolderFromPathAsync(pasta) and stores the result in arquivosDaPasta. That name says "the folder's files", but the value is a StorageFolder, and a later step calls CreateFileQueryWithOptions on it. Someone reading quickly could think the files are already listed there, when the listing only happens later through the query and its QueryOptions. I'll call it pastaArmazenamento, the storage folder, which keeps it distinct from the plain path string pasta. In the paging loop, each item from ObterPaginaAsync is named storage, which doesn't say it is a file passed to LerArquivoSemFalharAsync. arquivo fits that better.

These are local renames only. The only uses are the CreateFileQueryWithOptions call and the LerArquivoSemFalharAsync call, so nothing outside the method changes and no public signature moves. The project is also cleaning up other names like this, such as DefinirCapaAssinc becoming DefinirCapaAsync and fila becoming conjuntoDesejados, so this matches that work. There is no behaviour to pin down with a new test. The existing tests and a build are enough to confirm that nothing else referenced the old names.